The Settings form code no longer compiles against the reworked shared state. It reaches the terminal-server flag, the executable path and the exception-reporting helper by bare name, and it reads the patient and examination column settings through `.Item(i)`. After the surrounding refactoring, neither form resolves any more. Settings needs to build again. Saving, hashing and change detection for go.xml and the import settings must behave exactly as before. The written XML element names and values must stay identical, so existing settings files keep loading.

Right now this part of Settings uses `boolModeTerminalServer`, `sExePath` and `ExceptionMessage` without qualification. That only worked while those members were visible project-wide, probably because they lived in a module whose members are imported implicitly. The other Settings files are being moved to write `PatientDataManagement.boolModeTerminalServer`, `PatientDataManagement.sExePath`, `PatientDataManagement.ExceptionMessage` and `PatientDataManagement.LogInfoMessage`. That strongly suggests these members now belong to a type that requires qualification. This file has the same bare references in three places where the current directory is set before go.xml or the import file is written, and in the catch blocks of `ReadXMLString` and the hash calculation.

The second problem is the view-item collections: `myPatientViewItems`, `myExaminationViewItems` and their import and `_Load` counterparts. The code reads them through `.Item(i)`. I am switching to plain indexing, `myPatientViewItems(i)`, which works whether the backing storage is an array or a list with a default indexer. `.Item` would fail if these became arrays. I still need to check the declarations to confirm what they are now.

I could add a module-level import or alias for `PatientDataManagement` and leave the bare names in place. I am not doing that. The sibling files qualify explicitly, and doing the same here keeps Settings consistent and makes it obvious where the shared state lives. The directory logic stays exactly as it is: when terminal-server mode is off, the current directory is set to the executable path, and otherwise it is left alone so relative file names resolve wherever the process started. The error messages passed to `ExceptionMessage`, including "Settings.ReadXMLString failed" and "GO_Res.xml: Error calculating Hash", stay unchanged.

The loop bounds need a careful look, and I am not changing them here. The change check walks examination items 1 to 8 and patient items 1 to 12. The writers and the hash walk patient items 1 to 10 and examination items 0 to 8. With plain indexing, an index past the end of an array throws instead of whatever the old accessor did. So I need to confirm that the declared sizes cover index 12 for the patient items and index 0 for the examination items. Element names are built with `Format(i, "")`, so they remain `PatientViewItemVisible1` onward and `ExaminationViewItemVisible0` onward. Existing files therefore map onto the same keys.

Other parts of Settings get the same treatment: `iDevicesCount` becomes `Devices.iDevicesCount`, the DCMTK check qualifies the path, and the version label reads `PatientDataManagement.sVersion`. I still need to scan the rest of the project for remaining unqualified uses of these members and for any other `.Item(i)` access on the view-item collections.

A test should write go.xml and the import settings file with known view-item widths and visibility. It should then check that the element names and values match what the previous build produced, and that the file lands in the executable folder when terminal-server mode is off and in the current directory when it is on. The hash of a fixed settings set should stay the same, otherwise stored hashes would be rejected. Comparing loaded and edited import view items should still set `boolChanged` when a width or visibility differs and leave it unset when they match.